The duplicate-window guards in CommonLib are misspelled "Duplite" (PreventDupliteForm, PreventDupliteWebForm, PreventDupliteBidding). The names are awkward to search for and easy to mistype. They should read "Duplicate" everywhere they are defined, called and tested, with no change in behavior.

CommonLib exposes a family of guard helpers whose names all carry the typo "Duplite". PreventDupliteForm takes a form type and an owner. The unit test pins it to return true only while a form of that type is open, and false before and after. Callers across the Main, Admin and Bidder clients use it, along with the web-form and bidding-title variants, to decide whether to open a new window. This is a pure rename. I am not adding forwarding aliases under the old names, because every call site is in this solution and keeping both names would only keep the typo alive.

Every caller has to follow the rename, and so do the comments that mention the old names, such as the note in btnTransPopup_Click. The definitions in CommonLib, which I still need to update, must keep the same signatures and logic. The existing test only needs its method name and calls renamed. It already pins the open/closed semantics that have to hold after the rename.